In GetCarInputData, the locals holding the keyboard axes are named backwards: the "Vertical" axis (gas and brake) is stored in h, and the "Horizontal" axis (steering) in v. This misleads anyone reading or editing the input code. The names should match the axes, with behavior left exactly as it is.

Today GetCarInputData reads Input.GetAxis("Vertical") into h and Input.GetAxis("Horizontal") into v. The comments say the first is gas and brake and the second is steering. Steering output hCompliant is then built from v, and throttle vCompliant and brake bCompliant are built from h. The results are correct, but the names are not, and that invites someone to "fix" it by swapping only one side and breaking the controls.

I will swap the two local names so h holds the horizontal axis and v the vertical one. Every use then follows the new names: hCompliant from sgnExtended(h), and the clamps for vCompliant and bCompliant from sgnExtended(v). The condition becomes h != 0 || v != 0, which is the same test in a different order. The names are kept short rather than renamed to something longer, to match the hCompliant and vCompliant pattern. A test should confirm that pressing W, S, A and D gives the same vector components as before.